Closing a partial inventory fails when the plus document has one article on two or more of its lines. In that case the articles are not placed into the inventoried location. Such a document should close normally. Each article should end up in the location once, with the total quantity of all its lines, so stock per location stays correct.

Right now GetNumberOfArticlesDictionary reads art_id and ilosc from pozycja for the document and calls ToDictionary on art_id. Its own comment admits that this throws when an article appears on more than one position. The fix is to group by article and sum the quantities, so the dictionary holds one entry per article with the total. I prefer this to keeping the first line or the last line, because either of those would quietly lose quantity. I could also do a GROUP BY with SUM in the SQL. Grouping in memory keeps the query and the mapping the same as they are now.

With duplicates allowed, the check in the calling method also stops making sense. It compares positions.Count() with articles.Count. Once several positions can belong to one article, those counts can differ even when every article is already present. So I compare the number of distinct ArticleId values among the positions with articles.Count. The notInLocalisation filter already works per article, so it can stay as it is. A test should close a plus document whose lines have been duplicated. It should assert that each article is in the location exactly once, with the summed quantity.